When a Level II window is restored from a saved layout with trading already on, its ticket panel appears but does not behave like the one you get by ticking the Trading box. The order it loads for the window's symbol should replace the ticket's current order, so the ticket carries that symbol. Then dropping a saved order should fill the ticket with the right symbol, side, quantity and limit price.

The update mode used when Level II loads its symbol's order on trading-on is the `QuteTime` member of the order-update flags, and today it is just an alias for `QuoteTime`. That mode probably only refreshes the quote time. The order Level II loads therefore does not replace the ticket's current one, and the symbol the window shows may never reach the ticket. The existing test cannot catch this, because it only compares action, quantity and limit price after a Drop, so a ticket with the wrong symbol goes unnoticed. My fix is to point `QuteTime` at `IsUpdateOnlyOneLeg`, with a comment saying that this load replaces the current order. I could edit each call site to pass a different flag, but redefining the alias keeps the callers untouched. The risk is that anything else using `QuteTime` changes behaviour too, so I still need to check every use of it and confirm that none of them really wants quote-time-only updates.

For the test, `LevelII_RestoredWithTradingOn_SavedOrderDropFillsItsTicketPanel` should also require leg 0's `Symbol` to be "ACME", next to Sell, 10 and 52.45. That pins down that the ticket carries the window's symbol after restore and Drop. I also update the comment above it to state that expectation.